Saved screen-capture regions do not come back correctly after a restart: each region should reload tied to the vital it was marked for. Separately, when a region's background is pure white, that is, grayscale 255, the background value is never detected, because 255 is neither counted nor returned. Both problems break reading vitals from a patient monitor's screen.

The JsonConstructor of VitalsImageCaptureData takes a parameter named `type`, while the property it sets is `VitalsType`. The class comment says constructor parameters bind to JSON properties by name, so `type` matches nothing. Depending on the serializer, that means deserialization either throws or the vital is left at its default, and a saved region probably loses its vital either way. Renaming the parameter to `vitalsType` lets it bind to `VitalsType`. I prefer that to adding a `Type` property or attribute-mapping the name, because it keeps the stored format unchanged. The save path's folder also needs to exist before anything is written there; that is handled elsewhere.

The background estimate builds a frequency dictionary with keys 0 to 254. Per its comment, pixels of 255 are not counted and 255 can never be the result, so a white background is reported as some other value. I'll extend both the initialisation loop and the search loop to include 255. The strict greater-than tie rule, which keeps the lowest value, and the result of 0 when nothing was counted both stay as they are. Tests should show that a saved region reloads with its vital, and that an all-255 region gives 255 as its background.